In the StarParticle Update method, the star's position and its offset from the camera are stored in variables called `temp` and `temp2`. Those names do not say what they hold, which makes the range check hard to read. They should get descriptive names, and behaviour must stay exactly the same.

Update builds a Vector2 from the star's transform position and calls it `temp`. It subtracts the main camera's x and y to get `temp2`. If that vector's magnitude is greater than `starRange`, the star is hidden by zeroing its localScale and then moved back into range. The logic is fine. The trouble is that `temp2.magnitude > starRange` tells a reader nothing until they trace both assignments back. I'll rename `temp` to `position` and `temp2` to `offset`, so the condition reads as "the offset from the camera exceeds the range".

This is a pure rename. The comparison, the circular check against a square respawn area, and the hiding step all stay as they are. Both locals are scoped to Update, so I only need to update their uses in that method and check the rest of it for any other reference to `temp`. No test needs new assertions, but existing tests of star respawn near the range boundary should still pass unchanged.